Several string comparisons in this file call a System helper whose name is an unreadable string of characters. Examples are the wp-guid checks in AddSelectionQueryAndReportInList, the when-ref match in AddInList, and the "id" and "step" element checks in TPostConnection. Nobody reading these conditions can tell that they are plain three-way string compares without looking up the helper. I want every call site to use a name that says what the helper does, here and across the project. Behaviour must not change: the same rows are listed and the same XML children are loaded.

Every comparison in this file goes through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747, and each caller reads the result against zero. AddSelectionQueryAndReportInList skips the report scan when the query's wp-guid compares equal to the empty string. A model is listed only when its TemplateDocIdGuid compares equal to that wp-guid and TWpRoutines.IsWpConnectedToTemplate is false. AddInList accepts a when-list entry when aWhenRef compares equal to "" or to the entry's WhenRef. In TPostConnection, children named "id" are collected into FQueries, and "step" elements are loaded as TStepConnection. All of these checks work. The only problem is that the name hides what the check is.

The fix is to call the same routine under a readable name. It behaves as a wide-string three-way compare, so that is the name I give it. I keep the "== 0" and "!= 0" tests exactly as they are at every site. The other option the code suggests is to replace each call with a C# equality test or string.Equals, and I decline it. I can't be sure the helper treats null the same as "" or compares ordinally the way those would. A change to null handling would hit hardest at the empty-string checks, such as a missing wp-guid attribute or an empty aWhenRef. Keeping the same routine and only renaming it leaves every result bit for bit the same.

The edge cases I want kept as they are: a null wp-guid or when-ref should probably still count as empty. Comparisons should stay case-sensitive, so an element named "ID" or "Step" is still skipped. And the sign of the result must hold, because at least one caller elsewhere switches on the value and does not just test it for zero.

Other files use the same helper: the Apta test frame, the audit conversion unit, the FTP reply check, the wrapper-command lookup, and the code-page conversion form. All of them need the same rename. Some of those also call other opaquely named System helpers, for substring copy and short-string conversion, and those get readable names in the same pass. The System unit has to expose the new names. I still need to check whether the old names should stay as aliases for callers I haven't updated. After the rename, no call site in the project should still use an old name, or the build breaks.

A test should pin down that the renamed compare returns 0 for equal strings, non-zero for different ones, and the same result for null versus "" as before. At the file level, a selection query with an empty wp-guid should add no report rows. A query with a matching guid should add one row per unconnected model. An XML fragment mixing "id" and other children should yield only the "id" texts in FQueries.